The group-codes screen keeps its loaded query results in a field called `cariler` ("accounts"). The name is misleading there, because that data comes from the group codes view. The field should be renamed to match what it holds, so that readers aren't misled and later edits don't mix it up with account data. Behaviour should stay the same.

The form builds its query from `_sorgu` against `vw_GrupKodlari`. It fills a DataTable through a SqlDataAdapter and binds that table to `grGrupKodlari`. The table lives in a private field named `cariler`, which probably was left over from an accounts form this one was based on. The name says accounts while the content is group codes. I'll rename the field to `grupKodlari`, which matches `grGrupKodlari`, `gvGrupKodlari` and the view name, and update its declaration and the three uses in the load method (reassignment, `da.Fill`, and the DataSource binding).

It is a private field, so the rename can't affect other classes. I still need to search the rest of this form, including any designer partial, for remaining references to `cariler` so the build doesn't break. Nothing about the query, filtering or the `ActiveFilter.Clear()` call changes, so there's no new behaviour to test. A build plus opening the screen and checking that the grid still fills is enough.